The hard forest boss has no test for the moment its own summons occupy every cell it would throw at. When that happens the fight should go on: the boss keeps throwing, nothing lands in that area, no exception occurs and the stage stays incomplete.

Right now the combat tests cover several fights, but none of them leaves the hard forest boss alone long enough for its summons to crowd the spot where its throws land. That is the case most likely to go wrong quietly. The throw logic probably has to pick a free cell, and the way it copes when no cell is free still needs a look. It could throw an exception, stop throwing, or put something on top of a summon. I want a regression test that pins down the intended behaviour without my having to rewrite the boss.

The test builds a `Session`, makes the hero invincible with `Hero.ToggleInvencible` so he can stand by, enters the stage with `Enter(s, 0, 1, true)` and runs `wait 480`. It then asserts three things. There are no "F" cells with x from 1 to 9 and y from 6 to 11, which is probably what a throw leaves behind. `currentStage.completed` is still false. The output contains no "Exception".